The engine has moved its backup-definition transfer objects, such as `BackupOptionsTO` and its option enums, into a sub-namespace, and it has reworked the index-mode values. The backup options page in the UI no longer compiles against it. The page needs to build again, and its checksum summary text should still appear for the "no index" setting, so users see an accurate description of how files are compared.

The options page resolves `BackupOptionsTO` through `GardeNo.HardlinkBackup.Engine.TO`. It does so both in the import list and in the qualified `BIG_FILE_OPTIONS_PROPERTY` lookup that builds the dotted `.IsChecksumOnlyFiles` binding path. Both now point at the old location. I'll add the `BackupDefinition` import and update the qualified name. I'll keep the qualified form rather than shorten it, since the comment notes the special dot syntax and the full name keeps it unambiguous. I'm also adding `GardeNo.UI.Utilities`, which the page probably now needs for a helper, so I should confirm it resolves.

The checksum text getter currently returns `CalcChecksumsNoNo` when `IndexMode` is `CrcRescan`. With the reworked enum, the matching mode is probably `UseNoIndex`, so the condition should compare against that. The rest of the getter's branches still need a look to make sure they map onto the new values.

Many other UI files need the same import change. Related callers also shift: `ToNiceString` now takes an argument, and balloon tips switch on `MessageTO.MessageType`.

A test should check that `UseNoIndex` yields the `CalcChecksumsNoNo` text and that the binding path string stays correct.